The option helpers on FieldParser are named ceh, cei and cek, and similar cryptic names appear on AnalysisFlags and other classes. Nobody can tell what they do without reading the bodies. Give them descriptive names so callers and tests read clearly. Behaviour stays unchanged.

FieldParser exposes three option helpers with opaque names. ceh returns everything after a field's first word. cei looks up an option value with case ignored and returns the text after "=", an empty string for a bare flag, or null when the option is missing. cek sets a key's value and replaces any earlier one. The doc comments already state this, so the names add nothing. I'll name them after what they do: reading the options, reading one option's value, and setting one option's value. Their bodies stay untouched. The same renaming carries over to AnalysisFlags fields such as dbm and dbo, and to a few other helpers.

Every caller has to follow the new names. That includes the section parsing code that reads IP, NOCAP and MESH, and this test file. The test should pin down the same contract under the new names: "ip" matches "TOP" case-insensitively, a flag gives "", an absent MESH gives null, and setting IP to BOTTOM produces "NOCAP IP=BOTTOM".